The build fails because this file imports namespaces that no project in the solution provides any more: the PersonalExpense entities, the cost-entry logic interfaces, the cost-entry enums, and the DataAccess Enum namespace. Those references need to stop breaking compilation, so the cost-entry service code and its related files build again.

The file's using block pulls in WorkBook.PersonalExpense.BusinessModel.Entities, WorkBook.PersonalExpense.Logic.Interfaces.CostEntries, WorkBook.Shared.Constants.Enums.PersonalExpense.CostEntries and WorkBook.Shared.DataAccess.Enum. None of these namespaces is declared by any part of the current solution, so each directive stops compilation with an unresolved-namespace error. The same problem appears across other files, where many WorkBook usings point at namespaces that are gone. My plan is to comment each dead directive out and note why, rather than delete it. That keeps a record of what the file used to depend on, in case those namespaces come back. The other usings, such as WorkBook.RestEngine, WorkBook.Shared.DataAccess and the ServiceModel DTO, request and response namespaces, stay as they are.

The catch is that commenting out a using only removes that one error. Any type in the file body that came from those namespaces, for example an entity, a cost-entry interface or an enum, will now fail to resolve. The body still needs a look, and those references need to be moved, replaced or defined somewhere. The other affected files need the same treatment. The useful check is a full solution build that shows no missing-namespace errors and no new unresolved-type errors.